The report designer's drag-and-drop handlers wrap metadata lookups in explicit casts that add nothing. This cleanup is spread across the designer, writeback and drill-down code. The aim is code that is easier to read, with the same behaviour, so later edits are simpler.

In both the drag-over and drop paths, the control casts the result of BrSystemTemplate.Instance.GetMetaDataItem(formula) to MetaDataItem before calling IsStructureItem(). The same pattern shows up in other files. Some GetFactMap results are cast to MetaDataItem before .Parent is read, or converted with "as FactMap". GetExcelSheet results are cast to IExcelBase, row.Values is cast to Object[], and there is a (bool) on GetValueOrDefault and typed nulls as arguments. Those other files seem to be changing alongside this one, so the lookup methods probably already return the concrete types. The casts are then no-ops, and I can simply drop them rather than keep them or turn them into pattern matches.

If the return type of GetMetaDataItem turns out not to be MetaDataItem, the compiler will tell me only if that type has no IsStructureItem(). So I still need to check each signature. The existing comment already says the lookup here is non-null, and dropping the cast does not change that null behaviour. No new tests are needed. The existing drag-drop behaviour, which rejects structure items with DragDropEffects.None, should stay as it is.